A freshly created database starts with no position groups, so anyone setting up a formation must first add Forward, Midfield, Defense and Goalie by hand before positions can be assigned. A new database should come with these four standard groups already present, in that order, so formations, lineups and group reports work straight away without that manual setup step.

Once new databases come with Forward, Midfield, Defense and Goalie, the group-goal-count test here breaks. It creates its own "Forwards" and "Defense" groups with `clsGroups.AddGroup` and assumes they get Group_ID 1 and 2. With the defaults in place, those groups would probably land at IDs 5 and 6. The positions pointing at IDs 1 and 2 would then resolve to Forward and Midfield, and the lookup for "Defense" in the percentage dictionary would fail. I could keep adding groups and look up their IDs by name, but that would hide the behaviour I want to pin down. So I drop the group creation, point the positions at Group_ID i * 2 + 1 (1 for Forward, 3 for Defense), and expect the seeded singular name "Forward".

The test then checks that the default groups exist with those IDs and names, and that the 66.67% and 33.33% split still holds. The other tests need the same treatment. LineupTests and ReportScreenTests should use the seeded IDs. The setup-screen test should expect its user-added groups after the four defaults. The season position count report probably gains empty Midfield and Goalie columns. Where the seeding lives, probably the schema creation, still needs a look.